The SOAP client for the RDC type-specification service in MelneRix.IXMERIO does not offer a complete event-based asynchronous API. The convenience call HaalOpUitvoeringSpecificatieVanTypeAsync(string) forwards to an overload that takes a caller-supplied user state, but that overload does not exist, so the client does not build. MaakTypeSpecificatie and MaakUitvoeringSpecificatie likewise lack the user-state form. I want all three operations to support starting a call asynchronously with an optional user state and receiving the result through their Completed events. This should match the usual SoapHttpClientProtocol pattern so callers can tell concurrent requests apart.

The proxy class in MelneRix.IXMERIO follows the standard SoapHttpClientProtocol shape. Each operation has a synchronous method carrying a SoapDocumentMethodAttribute with the nsp.rdc.nl TypeSpecificaties action, request and response namespaces, literal use and bare parameter style, plus an Async entry point. For HaalOpUitvoeringSpecificatieVanType, the single-argument HaalOpUitvoeringSpecificatieVanTypeAsync(string AdministratieveTypecode) calls this.HaalOpUitvoeringSpecificatieVanTypeAsync(AdministratieveTypecode, null), but no two-argument overload exists. The same gap probably applies to MaakTypeSpecificatie and MaakUitvoeringSpecificatie, whose async sections end right before the next operation's attributes with nothing that accepts a userState. In practice the class fails to compile, or at best it can start an operation but never raise its completion event.

The cause is that the second half of each operation's event-based async pair is missing. That half is the overload taking an object userState, which calls InvokeAsync, and the private callback that turns the InvokeCompletedEventArgs into the operation-specific event args. I plan to add that half for all three operations. For MaakTypeSpecificatie the overload takes MMTGegevens MerkModelTypeGegevens. For MaakUitvoeringSpecificatie it takes UitvoeringSpecificatieTaxatie. For HaalOpUitvoeringSpecificatieVanType it takes the string AdministratieveTypecode. Each overload lazily creates its SendOrPostCallback field (MaakTypeSpecificatieOperationCompleted and the like) when it is null, then calls InvokeAsync with the operation name, the argument wrapped in an object array, that callback, and the userState. The operation name must match the method name that the synchronous call passes to Invoke, because InvokeAsync uses it to look up the same SOAP metadata.

I considered making the one-argument method call InvokeAsync directly and skipping the overload. That would work for the one call site that forwards, but it would leave callers no way to pass user state. It would also break with the pattern every other SoapHttpClientProtocol client follows, where the short form always delegates to the userState form. Reusing the existing OperationCompleted fields instead of creating a new delegate per call keeps allocations down and matches how CancelAsync and InvokeAsync expect callbacks to be wired.

On edge cases, the completion callback must check whether anyone has subscribed to the Completed event before it builds event args. Otherwise an unsubscribed client would throw a NullReferenceException on the worker's synchronization context. The callback also has to pass Results, Error, Cancelled and UserState through unchanged, so that faults and cancellations reach the subscriber rather than being swallowed. A null userState has to keep working, because that is exactly what the short overloads pass. Concurrent calls with the same userState are the caller's responsibility; InvokeAsync enforces that rule itself.

Several supporting members probably exist already, but the one-argument method does not refer to them, so each still needs a look. These are the OperationCompleted fields, the MaakTypeSpecificatieCompleted, MaakUitvoeringSpecificatieCompleted and HaalOpUitvoeringSpecificatieVanTypeCompleted events, and the matching CompletedEventArgs classes with their constructors taking results, error, cancelled and userState. I also need to confirm that the data types, MMTGegevens and UitvoeringSpecificatieTaxatie, resolve in the namespace alongside the new voertuigscan types that are being added to MelneRix.IXMERIO at the same time.

For testing, the first requirement is simply that the project compiles. Beyond that, a test against a stubbed endpoint should start each operation through both async overloads. It should assert that the Completed event fires once, carries the supplied userState, and exposes the result that the synchronous call would return. A further check should confirm that a SOAP fault surfaces in the event's Error property, and that calling the async overload with no subscriber does not throw.